When several new works appear between two polls, monitoring downloads only the first new entry in the response, then moves its stored timestamp past all of them, so the other new works are never downloaded or recorded. Pages with fewer than four entries can also fail the check. Every entry newer than the last seen timestamp should be downloaded and written to song.sql. Monit should still return a single Song, and a poll with nothing new should behave as it does today.

Right now the method reads the shareids and timestamps from the response and sets MaxTimeStamp to the largest timestamp. It then checks Time[0] through Time[3] in order and returns as soon as one is newer than t0, after downloading only that one. Because MaxTimeStamp already covers every entry, any later new work is skipped on the next poll as well, so it is lost. The checks also index Time[1], Time[2] and Time[3] without looking at Time.Length, so a short response probably throws and ends up in the catch block.

I want to keep the return type, because Monit records the returned Song's SQL and its callers expect one Song or null. So I'll go through all four slots, download every entry newer than t0, keep the first one as the result, and append the SQL of each later one to song.sql directly. That way each work is recorded once: the extra ones here, and the returned one by Monit. Returning a list would change Monit and its callers for little gain. Time[1], Time[2] and Time[3] each get a Time.Length guard. When nothing is new, the method still falls back to an undownloaded Song for ShareID[0].

The test should set up two new works and check several things: which shareid comes back, that two files are downloaded, that song.sql holds both insert lines in the expected order, and that the next Monit returns null. Separately, Song's exList is shared by download threads and can gain duplicates on a retry that fails again. It needs locking and a Contains check, and the Retry count should be pinned in its test.